The header layout code measures the "Pocket" wordmark twice with identical arguments and keeps a one-use local for the centre line. That duplication makes the title and tagline placement harder to read and easy to let drift apart. Tidy it so the layout stays exactly the same.

Right now the constructor measures "Pocket" in Fonts.X(21f) into msz and uses it for titleY. A few statements later, tag.Top calls TextRenderer.MeasureText again with the same string, font, size box and flags, and takes .Height. The two calls must return the same result, so the second is wasted work. It also means a font or flag change in one place could quietly break the link between the wordmark and the tagline. The cy0 local holds only 41, and the comment right above already says the wordmark is centred on y = 41.

I'll put the 41 inline, drop cy0, and base tag.Top on msz.Height. I'm keeping the single measurement in msz rather than pulling it into a helper, since nothing else needs it. The arithmetic stays as it is: titleY is 41 minus half of (height + 18), and tag.Top is titleY plus height minus 1. The header should render pixel-identical, so a check can simply compare titleY and tag.Top before and after.